The lobby's coin animations misbehave after a game. The coin image's fade never finishes cleanly, and the running totals can jump past the real amount. The coin counters and image should show correctly for every room fee, including the 250 room. After a game where a rematch is asked for again, the coin image should fade in and then fully out.

TotalCoinEffect raises the image's alpha in steps of 0.5 and stops only when it equals 255. It lowers alpha in steps of 0.3 and stops only when it equals exactly 0. Alpha lives in 0..1, so neither check is ever met: the loops never end where they should, and the image can be left half-visible. I'll compare with >= 1 and <= 0 instead. TotalCoinsCounter adds 200 at a time and can overshoot, so I clamp the count to WinningCoins. RightCoinCounter writes the final RightCoins instead of the running count, so the count never visibly climbs.

In the lobby test, I add Room4 (fee 250) to the rooms already looped over. The comment notes it steps by 20s up to 450, which probably exercises a different counting branch. I also add a check for the after-game path: set DataManager.Instance.GameOver and receive_RematchClickedAgain on the LobbyScreenController, show the coin image, wait 4 seconds, and assert its alpha is <= 0. It must be <= 0 rather than == 0, because the 0.3 steps go past zero.